When an administrator turns off some letter grades, the grading code breaks. Asking for the point value of a grade that has no name throws instead of failing cleanly. Turned-off grades still sit in the lists used to pick a combined letter grade, so a nameless entry can be chosen. Reading a stored grade whose database value is null throws a cast error. Grading should keep working whatever subset of letter grades is enabled. A grade with no name should be reported as an error value, not a crash, and a disabled grade should never be assigned.

A turned-off grade appears to end up with a null name, such as a null sNewAPlus. The point-value routine parses the percent strings and then calls sNewGrade.CompareTo against each letter name, so a null sNewGrade throws a NullReferenceException. Comparing a non-null sNewGrade against a null letter name is fine, because CompareTo(null) returns nonzero, so the only hole is a null input. I return -1 before the comparisons. That matches the idea that a disabled grade has no point value and lets callers treat it as an error, which is better than wrapping every comparison.

When the combined grade is worked out, insertGradeNameAndPercentIntoGradeAssignArrayLists is called for every letter, disabled ones included. That leaves null names, with their percents, in arrayListGradeNames and arrayListGradePercents. I would rather not change the helper, since its other callers probably depend on it, so I remove the null-named entries afterward. I call RemoveAt at the same index in both lists to keep names and percents paired, and I loop until IndexOf(null) finds nothing. The comment above fPercent is also wrong. Callers sum percent times weight into the points, so points divided by weight is a percent such as 90, not a fraction like 0.9. I will fix that comment.

In the reader loop, casting SDReader["Grade"] with (string) throws on DBNull, and "as string" turns DBNull into null instead. The following comment says a stored null becomes "", so I still need to check that the code after the null check really gives that result when the row holds DBNull. Tests should cover a point-value call with a null grade returning -1, combined grading with several grades disabled never returning a null name, and a null Grade column read without an exception.